The mobile data layer and the API client carry a lot of ceremony: a lock around the lazily created API client, repeated null guards, tracing dictionaries and operation-name strings on every call. We want this trimmed to the plain essentials so the code is easier to read and maintain.

Today APIManager keeps a private `_lock` object and wraps the whole lazy getter in `lock (_lock)`. Inside the lock it creates a `PelsaZaAPI` from the `ApiAddress` setting when `_api` is null, then returns it. The client classes follow the same heavy pattern: `LPR`, `Email`, `BootTow` and `Parking` throw `ArgumentNullException` for a null client and `ValidationException` for null arguments, and they build tracing dictionaries and pass operation names into `SendOperationAsync`. As the client side drops tracing and operation names, I want the manager to match, so I am removing the lock and keeping a plain null check plus assignment.

I do not want to switch to `Lazy<T>`. The point is less machinery, and the getter must still read the setting when `_api` is first accessed. One edge case still needs a look. If two threads hit the getter at the same moment, both can see null and each can construct a `PelsaZaAPI`, and one of them ends up in `_api`. I need to check how the property is reached before I rely on single-threaded access. Tests should pin down two things: repeated access returns the same instance, and the instance is built from the configured address.